The combination, envelope and loadcase loaders each build their own "get entities" request by hand, copying what the structure model already does. All these callers should build the request one shared way, so model id and optional-index handling (null means every entity) cannot drift apart.

Right now the combinations loader's GetAsync creates an Rpc.Structure.GetEntitiesRequest itself. It sets ModelId from modelId.ToRpc() and, when indices is not null, calls request.Indices.Add(indices). The envelope and loadcase loaders repeat the same block word for word. Structure.Model has a private CreateRequest that does the same thing with AddRange, but it is an instance method that reads the model's own Id, so the static loaders cannot use it. That gap is the only reason the copies exist.

I'll turn Model.CreateRequest into an internal static method that takes the Guid model id and a nullable index sequence. Then every loader calls that one method. Inside Model, each call site has to pass Id explicitly: construction points, groups, levels, frames, slopes and members. I'm keeping the doc comment's rule that null indices leave Indices empty, which asks for every entity. A test should check two things. A null indices argument gives an empty Indices list with the correct ModelId. Given indices pass through in order.